The hello and pairing handlers in BridgeHost hard-code their byte sizes as bare numbers. These are the 16-byte device identifier check, the 32-byte device secret length checks at hello and at pairing, and the 32-byte pairing secret, both where it is generated and where it is verified. The protocol already states these sizes elsewhere, and other parts of the host are moving to named protocol limits. The bare literals can drift from the protocol without anyone noticing. The handlers should take these sizes from the protocol definition so the host and the wire format agree, and behaviour must not change.

Today the hello path passes 16 to ProtocolBytes.IsIdentifier for the device ID and compares the decoded device secret length against 32 before calling device.Verifies. Pairing start creates a secret with ProtocolBytes.Random(32). Pairing completion pattern-matches the submitted pairing secret with Length: 32 before the constant-time hash comparison. It also requires the device secret to be 32 bytes and pass LooksRandom with 12. Nothing in the code says which 32 means what. A device secret and a pairing secret happen to share a size but are separate concepts. If one of them changes in the protocol, a blanket replace could break the other.

I'm going to route each literal through a named constant on RiftProtocol: IdentifierBytes for the ID, DeviceSecretBytes for both device secret checks, and PairingSecretBytes for generating and verifying the pairing secret. Keeping the two secret sizes as separate names keeps their meanings apart. The pairing check is a property pattern, so PairingSecretBytes has to be a compile-time const, not a static readonly. I'll define all three as consts for consistency, probably with the values the literals have now so nothing moves. The LooksRandom threshold of 12 is a tuning value rather than a wire size, so I'll leave it alone. The comment above that check still says 32 bytes; that is harmless, but worth rewording so it doesn't mislead later.

Tests should pin the boundaries. A device ID of the wrong length is refused with the malformed-hello text. A device secret one byte short or long is refused with the bad-credential text at hello and with the weak-secret text at pairing, and the offer must not be consumed. A pairing secret of the wrong length gets the same refusal and failure count as a wrong ID. The generated pairing secret decodes to PairingSecretBytes.